The VertexBuffer helpers for filling triangles have long, uneven names: SetTriangleCoordinates, SetTriangleTextureCoordinatesFloat and SetVertexColour. Code that builds geometry by hand, such as the HUD background square (eight triangles with positions, UVs and per-corner colours rewritten every frame), ends up as dense walls of these calls that are hard to scan. We want shorter public names, SetVertex, SetUV and SetRGB, that callers use instead. Arguments, slot ordering and behaviour must stay exactly as they are, and every existing caller, the HUD included, must be moved over so the project still builds.

Today VertexBuffer has, among others, these three per-triangle setters. SetTriangleCoordinates takes a triangle index and nine floats and passes them to SetTrianglePositions as three Vector3s. SetTriangleTextureCoordinatesFloat takes an index and six floats and passes them to SetTriangleTextureCoordinates as three Vector2s. SetVertexColour takes an index, an sbyte slot and a ColourRGBA. It logs "Bad triangle num" when the index is out of range, and it addresses the storage slot directly, so vertex 1 is the third position given and vertex 2 is the second. The HUD square relies on all three. In setup it lays out eight triangles over a two-by-two grid with default UVs. Every frame it rewrites the UVs from the m_Trav fields and assigns nine shared colours from m_SquareColour to the corners.

Nothing is broken. What needs fixing is how easy this code is to read. Those frame-loop blocks are almost all method name, and the parts that matter, the triangle index, the slot and the colour index, get lost between the long names. Shorter names make the grid layout and the colour sharing easier to check against the comment about neighbouring quads sharing corners.

I am doing a plain rename and not adding short aliases that forward to the old methods. Aliases would leave two names for each operation, and the buffer already has enough near-duplicates, such as SetVertexColourRgb next to the ColourRGBA setter. The signatures stay exactly the same, so each call site changes only its method name. One thing I have to watch is SetVertexColourRgb. It keeps its name but calls the colour setter internally, so that internal call must point at SetRGB or the class will not compile. I am aware the new names describe the operations less precisely. SetVertex still writes a whole triangle's three positions, and SetRGB still takes an RGBA colour. The doc comments on the slot swap are what keep that behaviour clear, so they must stay attached to the renamed methods.

For edge cases, the bounds check on the triangle index and the b-to-slot-2, c-to-slot-1 swap for positions and UVs belong to the method bodies, not the names, so they carry over untouched. In the HUD, the per-triangle slot order (0, then 2, then 1) has to survive exactly. Changing it would move colours to the wrong corners and break the smooth blend across the grid. The same applies to the two alternating UV patterns on even and odd triangles. I will change only the identifiers and leave every argument alone.

Beyond the VertexBuffer class and the HUD, other code probably calls these three methods too, for example other screens or effects that build quads by hand. A project-wide search for the old names should find them, and the compiler will flag any I miss, because the old names will no longer exist. I should also check whether anything refers to these methods by name through reflection or in documentation, since the compiler would not catch those.

A test should pin down that behaviour does not change. If I fill a small buffer through SetVertex, SetUV and SetRGB, the stored positions, texture coordinates and colours should be slot-for-slot what the old calls produced. That includes the swapped slots and the error path for an out-of-range triangle index. A HUD-level check could confirm the square still draws its nine-colour gradient.